The server-to-client messages in this serializer each give their `Operate` enum its own pair of member names. Examples are `GET_SPIRIT_START`/`GET_SPIRIT_END`, `GET_LOTTERY_AWARD_START`/`GET_LOTTERY_AWARD_END`, `SURRENDER_START`/`SURRENDER_END` and `OPEN_CHEST_START`/`OPEN_CHEST_END`. Across the messages, wire value 0 means the operation succeeded and 1 means it failed. The current names hide that, and every handler has to learn a different vocabulary.

Every message's `Operate` should expose the same two members, `OK` for 0 and `Error` for 1. The bytes on the wire must stay exactly the same.

In this part of `PBSerializer3`, each message handles its `operate` field with one or two switches. This covers `SCGetSpiritAward_0x34A`, `SCWeekendLottery_0x34B`, `SCGoldLottery_0x34C`, `SCGraveSurrender_0x34D`, `SCGraveOpenChest_0x34E`, `SCGraveRefreshChest_0x34F`, `SCGraveDisenchant_0x350` and `SCGraveLootAll_0x351`.
- **Writer:** it maps the first enum member to `ProtoWriter.WriteInt32(0, …)` and the second to `WriteInt32(1, …)`. Anything else falls to a default branch, which the comments say throws.
- **Reader:** it maps `rawOperate` 0 and 1 back to those members. Otherwise it calls `source.ThrowEnumException` and then assigns a member only to satisfy definite assignment.

All of these references use the per-message names like `GET_CHEST_START` or `DISENCHANT_END`.

The `Operate` enums are being renamed so that every message uses `OK` and `Error`. The neighbouring serializer code for `SCEnchantDragonProtect_0x33B`, `SCGraveBuyTimes_0x344`, `SCBuddyAddSpecial_0x353` and `SCBuddyLoad_0x31E` is moving to those names too. Once the members are gone, every reference here stops compiling. The serializer has to follow the enums: the 0-valued member becomes `OK` and the 1-valued member becomes `Error`.

I want to keep the explicit switch-based mapping rather than collapse it into a cast such as `(int)operate`. The comments state the intent plainly: the wire numbers are fixed, so reordering or renumbering the C# enum must not change the encoding. A cast would tie the wire format to the enum's underlying values, which is exactly what the comments warn against.

I also don't want to keep the old names as aliases next to `OK` and `Error`. That would leave two vocabularies in place. An alias with the same underlying value would also be a duplicate case label if anyone listed both in a switch.

So the change is a rename at each site, with the numbers untouched. Several details need care:
- The fallback assignment after `ThrowEnumException` in each reader default branch names a member too. It must become `OK`, or that branch fails to compile.
- Some sites use the `global::` prefix and some don't. I'll leave that as it is.
- `SCGraveLootAll_0x351` has its writer here, but its reader probably lives in another part of the partial class. That reader needs the same rename so both directions agree.
- The comments still describe the mapping as "START is 0, END is 1". They are probably worth rewording to "OK" and "Error" so they don't point at names that no longer exist.

Beyond the serializer, every gameplay handler or UI branch that compares against the old member names will break. That code still needs a sweep across the project. Any string-based use, such as logging or reflection over enum names, would change output silently rather than fail to build, so it deserves a look as well.

A test should pin down the round trip for each affected message:
- Writing `OK` emits 0 and reading 0 yields `OK`.
- Writing `Error` emits 1 and reading 1 yields `Error`.
- Reading any other number, for example 2, raises the enum exception.
- Writing an undefined cast enum value throws rather than emitting a number.

Comparing serialized bytes against known-good fixtures for a few messages would confirm that the wire format is byte-for-byte unchanged by the rename.